The VR menu tests leave two gaze behaviours unchecked. First, the wall cards in the era menu make a focus sound, but nothing verifies that only cards in the currently focused era play it. A card from an era that is scrolled out of view should stay silent when gazed at. Second, nothing covers gazing at ordinary UI elements on a world-space canvas. An element straight ahead at the screen centre should take gaze focus when its canvas has an enabled raycaster. An element off to the side, or one behind a disabled raycaster, should not. Both should be pinned down by tests.

The test helpers build gaze buttons and wall cards by hand. The button helper still sets `forceLockedOnShow` to false on the `GazeButtonAnimator`. That setting probably no longer matters to what these tests exercise, or it goes away alongside this work, so I drop the assignment rather than keep an override the tests do not rely on. I still need to check whether any test depended on it. The wall card helper gives each card a box collider, a `GazeListener` and a `WallCardButton`, but no audio. The era scrolling test therefore cannot say anything about focus sounds.

I add a `GazeAudioListener` to the card root and give its `AudioSource` a short generated clip via `AudioClip.Create`. A real asset is not needed, and `isPlaying` only means something when a clip is set. Fetching the `AudioSource` right after adding the listener assumes the component requires one, which still needs a look. In the era test, once the view settles on Jura, I call `TakeFocus` directly on both the trex and the bronto cards. I expect only the bronto, the card of the focused era, to be playing. Calling `TakeFocus` directly checks the audio gating in isolation, without aiming the eye at each card.

For UI gaze, I add a theory with three rows. The first is a 2×2 image at 10 units straight ahead with the raycaster on, which should fire once. The second is the same image moved to x=3, so its edge sits at 2 and the centre ray misses it; it should fire zero times. The third is the centred image with the `GraphicRaycaster` disabled, which should also fire zero times. The setup needs an active `EventSystem` and a world-space `Canvas`. The eye also needs a `Camera` and the "MainCamera" tag, since the UI raycast probably goes through the main camera.

I count `GazeInSignal` invocations and also assert `eye.CurrentListener`: it should be the listener when focus is taken and null otherwise. That way a miss cannot hide behind a stale listener. The run length is 1.1 seconds, which should give the gaze loop enough frames to settle.

Other test files change at the same time, but they cover unrelated behaviour and do not affect this one.